The alert comparison type enum, Enum_UDVCmpAlertCmpItemType, has Chinese members (低低, 低, 高, 高高). That makes the code awkward to read, search and type for anyone without a Chinese keyboard. Rename the members to English names. Alert behaviour and the Chinese display text users see in the UI must stay exactly as they are.

The comparison alert item in this file does two things with the enum members. In Load it defaults etype to the low-low member before reading the XML attributes. When evaluating, it sets flag to dcmp <= 0 for low-low and low, and to dcmp >= 0 for high and high-high. An unknown or null Type leaves flag false. I am renaming the members to LowLow, Low, High and HighHigh as a pure identifier rename, so every comparison and the default stay semantically identical. The converter that maps each member to a display string keeps returning "低低", "低", "高", "高高", so the UI text is unchanged.

The member list in the other file needs the same rename, and I still need to grep the rest of the project for remaining references. I also need to check how Load persists Type, probably via the enum's string name. If saved files store "低低", then parsing old configurations could break. Tests should check that a saved type round-trips and that a legacy file with Chinese names still loads correctly. They should also check the threshold boundary, where a reading equal to the limit fires for all four types.